When a credit application is loaded with some fields missing (no zip, company phone, SSN, mobile number, vehicle year or birth date), the application form fails to fill in under Mono. Mono's masked text box does not accept null, while the Windows one does, so the form breaks on Mono when it should just open with those boxes blank. Missing values should show as empty boxes, the same as on Windows, so the form can still be used.

When the form loads, it copies the credit-app fields straight into its text boxes. Several of those boxes use input masks; the DOB box, for example, uses the "00/00/0000" mask. When a property such as Zip, CompanyPhone, SSNum, Mobile or VehicleYear is null, the form assigns null to Text. DOB goes further and assigns null on purpose when the date is DateTime.MinValue. Windows treats null as empty, but Mono's MaskedTextBox does not take null. So on Mono, a partly filled app breaks the load before the rest of the form is set up.

The least invasive fix is to coalesce each of these assignments to string.Empty, and to make the DOB branch return string.Empty instead of null. I'd rather not try to catch null in one central place. That would depend on every masked box on this form being a shared custom control type, and I'd need to check that first. Explicit coalescing at the assignment also reads plainly and matches how the other lenders' forms are being handled. PhotoIDExpDate is already inside a !string.IsNullOrEmpty check, so coalescing it changes nothing today. It only keeps the pattern the same if that check is ever loosened. Plain text boxes such as City or Email accept null on both platforms, so I leave them alone. The same problem exists in the other lenders' load code and in the SSN validation handler, so those get the same treatment.

A test should load an app with Zip, CompanyPhone, SSNum, Mobile and VehicleYear set to null and DOB set to DateTime.MinValue. It should confirm that the load completes and that each of those boxes reads as empty. A populated DOB should still show in MM/dd/yyyy format.